Pasting into an editor set to indent with spaces drops the clipboard text in as is: tabs stay tabs and bare line feeds stay bare. When tabs are off, paste should ask whether to turn tabs into spaces, with Cancel pasting nothing. Pasted lines should end with CRLF. Editors using tabs should not be asked anything. Files should stay consistent with the editor's settings.

Today pasteToolStripMenuItem_Click probably passes the clipboard straight to the editor, so tabs and lone "\n" characters reach the document unchanged. I want the handler to look at the text first. If Editor.UseTabs is false and the text has a tab, it asks Yes/No/Cancel. Yes replaces each tab with TabWidth spaces. No pastes the tabs as they are. Cancel stops the paste. In every case, lone line feeds become "\r\n". Existing "\r\n" pairs must not be doubled, so I normalise carefully. I replace each tab with a flat run of spaces instead of padding to the next tab stop. That keeps the result predictable, and the test pins it down: "a\tb" with width 4 becomes "a    b", four spaces.

The test drives the menu handler through the harness. It queues "Yes" and then checks that Ide.PendingAnswers is 0, which proves the prompt really appeared. Next it queues "Cancel" and checks that the text is unchanged. Finally it turns UseTabs on and pastes "\t" with no answer queued. The tab should land at the caret, at the end, and no question should be asked. Opening the form for these tests also needs it closed on its own thread when the test domain unloads. Otherwise the finalizer disposes it, and Mono fails when it lays out controls there.